When a vehicle is picked in the garage, it appears at the player's position but faces roughly world-forward instead of the direction the player was facing. Respawning has the same fault: the player ends up with a near-zero yaw rather than keeping its heading. The wanted outcome is that the selected car, and the player after a respawn, keep the current facing direction around the vertical axis while staying upright. Separately, hitting the respawn trigger does nothing for the player's vehicle, because the trigger looks for a different tag than the rest of the scripts use.

Each of the five car-selection handlers in VehiclePosition moves cars[i] to players.transform.position. It then sets the rotation to Quaternion.Euler(0, players.transform.rotation.y, 0). RespawnFunc does the same on the player itself after moving it to reSpawn. The comment in the first handler already names the issue. rotation.y is the y component of a unit quaternion, a value between -1 and 1, not an angle. Passing it to Quaternion.Euler as degrees gives a yaw of at most about one degree. So every swap or respawn effectively resets the heading to world-forward.

The fix is to read players.transform.eulerAngles.y, which is the yaw in degrees, and keep zero pitch and roll as before. I could copy players.transform.rotation straight across, but that would also carry any pitch or roll the player had, for example after tipping over or on a slope. Zeroing those is clearly intended here, especially on respawn. Extracting just the yaw keeps the car upright. I'll apply the same change in all six places so they stay consistent, and drop the now-stale comment.

On edge cases: eulerAngles.y comes back in [0, 360), and Quaternion.Euler accepts that range without trouble. If the player is heavily tilted, Unity's Euler decomposition can give a yaw that isn't quite the "visual" heading. For a vehicle that has flipped, the resulting yaw could probably be off by 180 degrees. That is acceptable here, since the point is an upright car roughly facing the old way. In RespawnFunc the yaw is read from players before its rotation is overwritten, so the old heading is kept, not the spawn point's. Whether respawn should instead use reSpawn's orientation is a design question I'm leaving alone.

The companion script hitCar compares the colliding object's tag against "Player". Its own comment notes that the other scripts use "Players". As written, FuncForRespawn fires only on collision with an object tagged "Player". I'll change that comparison and its summary comment to "Players" so the respawn path that RespawnFunc finishes can actually be reached. The scene's tag setup probably still needs a check so that the player vehicle really carries "Players".

For testing, a play-mode test should rotate players to a known yaw, such as 90 degrees. It should then invoke a car-selection handler and assert that the chosen car's eulerAngles.y matches within a small tolerance while x and z are zero. A second test should give players a tilt plus a yaw, call RespawnFunc, and check that the yaw survives and pitch and roll are cleared. A third should collide an object tagged "Players" with the hitCar object and confirm FuncForRespawn runs.